The test ParticipantsComeFromTheMarathonsUpcomingEventsOnly blocks on NetworkingUtils.GetAllParticipants by calling .Wait(). That can deadlock or hide exceptions inside an AggregateException, and xUnit flags sync-over-async in tests. The test should await the call properly and keep checking exactly what it checks today.

The test is a synchronous void method. It switches Marathon to SeltaVex, sets SettingsManager.PersonId, and calls GetAllParticipants().Wait() before checking Participants.List, the relay distance and SettingsManager.ParticipantId. It then switches to LannoBex, waits again and checks only the participant numbers. Blocking with .Wait() risks a deadlock if the networking code resumes on a captured context. It also wraps any failure in an AggregateException, which makes a failing run harder to read.

xUnit supports async test methods that return Task, so I change the signature to async and replace both .Wait() calls with await. Every assertion stays exactly as it is. I write System.Threading.Tasks.Task in full rather than adding a using, so nothing else in the file changes. The switch back to SeltaVex at the end also stays in place, although it still runs only if the assertions pass. The test keeps pinning down the same participant order for each marathon.